The components disagree on how they refer to the AxisVM coordinate-system values. One file aliases the V22 type library, another uses a wrapper, and each spells the Reference member differently (sysREFERENCE, ESYSTEM_REFERENCE, eSystemReference and so on). The project should use one naming so that every load component builds against the same enum.

In this file, the component still brings in AxisVM_V22 and DataStructures_V22 through the AxisVM and Structs aliases. It compares cSys.Value.t against AxisVM.ESystem.sysREFERENCE. When the CSys is not Reference, Input[6] has a source and the reference is non-null, it raises an error. The load is still built afterwards. The sibling components are moving to a single ESystem with S_REFERENCE and S_LOCAL members, reached through GrassHopperToAxisVM.Structs, so this file's aliases and member name no longer match.

I'll remove the two V22 aliases and rename the comparison to S_REFERENCE. The condition and the Error level stay as they are, even though similar components use Warning here; changing the severity isn't part of this work. I still need to check how AxisVM.ESystem resolves in this file once the aliases are gone, probably through a shared alias or using elsewhere. A test should confirm that a non-Reference CSys with a wired, non-null reference still raises the error and the load is still built, and that Reference itself stays silent.